The Robot Checker window has a SETTING button that does nothing when it is clicked. Operators need it to open a settings screen where they can configure the reader's serial port and open or close it. That port has to stay tied to the Robot Checker window, so the connection they set up is what the checker uses while it runs.

Today Menu_RobotChecker wires up only the start and stop buttons, and stop calls SetWork(false). btnSetting has no handler, and the window holds no serial port at all. The reader connection has to live somewhere that outlasts a single settings dialog. So I'll give the window a SerialPort field, created once with the window, and pass that same instance into the settings control. The SETTING screen configures it and opens or closes it, and the checker window keeps the reference. Letting the settings screen create its own port would lose the connection when the dialog closes.

On click I'll show the SubMenu_Robotchecker_Setting control inside a fresh DXWindow. It will be centered, sized to its content and shown modeless. That control needs a constructor that takes the port, and it needs a using for its namespace. One edge case is repeated clicks, which can open several settings windows that all drive the same port. That probably needs a look later. A test should check that the settings screen gets the window's own port instance.